The Android binding for the style layer property enums puts them under the managed namespace `Com.QuavaVo.Extension.Style.Layers.Properties.Generated`. The Java types live in `com.mapbox.maps.extension.style.layers.properties.generated`. `HillshadeIlluminationAnchor`, `FillTranslateAnchor`, `CircleTranslateAnchor`, `CirclePitchScale` and their siblings should be reachable as `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated`, matching the Java package. Consumers porting Mapbox samples or sharing code with other Mapbox bindings cannot find these types under the expected name today. The Java-side binding and behaviour must stay exactly as they are.

Each generated enum wrapper, this one for `HillshadeIlluminationAnchor` included, is declared inside `Com.QuavaVo.Extension.Style.Layers.Properties.Generated`. Every JNI detail already points at `com/mapbox/maps/extension/style/layers/properties/generated/...`. That covers the `java-name` doc tag, the `Register` attributes, the field keys like "MAP.L…;" and "VIEWPORT.L…;", and the `valueOf`/`values` method descriptors. So the runtime binding is correct and only the managed namespace is wrong. I'm not sure where the `QuavaVo` segment comes from, but it does not reflect the Java package. The natural mapping of `com.mapbox.maps` gives `Com.Mapbox.Maps`.

The same namespace is not only in the namespace declaration. The generator writes fully qualified `global::` type names everywhere this enum type is referenced. For `HillshadeIlluminationAnchor` that means the return types of the `Map` and `Viewport` properties, the generic arguments to `GetObject<T>`, the `ValueOf` return and its `GetObject` call, and in `Values` the array cast plus the `typeof` passed to `JNIEnv.GetArray`. If I only change the namespace line, those `global::Com.QuavaVo...` references break and the project stops compiling. Every one of them has to move to `global::Com.Mapbox.Maps...` together.

One option would be to leave the files alone and add namespace metadata to the binding transform so regeneration yields the right name. That may still be worth doing so the next regeneration doesn't undo this, and the transform configuration still needs a look. But the checked-in sources must compile and expose the right name now, so I'm updating the files directly. Type aliases or forwarding shims from the old namespace would keep two names alive for one Java type. That invites ambiguity, so I'd rather do a clean rename.

Nothing outside the managed names should change. The `Register` strings, JNI signatures, `TransferLocalRef` ownership handling, the `try`/`finally` around `JNIEnv.NewString`/`DeleteLocalRef` in `ValueOf`, and the doc tags all stay as they are. Those are what actually bind to Java, and they are already correct. Touching them would risk field or method lookup failures at run time.

The rename has to be applied across the whole generated properties set: `FillTranslateAnchor`, `CircleTranslateAnchor`, `CirclePitchScale`, and the other enums in that folder. Any other binding code that references these types by the old fully qualified name, such as layer classes taking an anchor parameter, also needs updating. I should search the project for `Com.QuavaVo` and clear every occurrence. Consumer code with `using Com.QuavaVo...` will break, and that is intended. The release notes should probably mention it, since it is a breaking change to the managed surface.

For tests, a full build is the first check, because any leftover `QuavaVo` reference fails compilation. Beyond that, a device or emulator test should resolve `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.HillshadeIlluminationAnchor.Map` and `.Viewport`. It should check that they are non-null and that `Values()` returns both constants. It should also confirm `ValueOf("MAP")` round-trips to the same constant, which proves the renamed managed type still wraps the Java enum correctly. A reflection check that no public type is left in the old namespace would guard against partial renames.